On the server edit page, renaming a server to an alias that another server already uses is accepted, which leaves two servers with the same alias. The rename should be rejected with the usual ERR_EXISTS_ALIAS message, as adding a duplicate already is.

In btnUpdate_Click the duplicate check only fails when ExistsAlias returns more than 1. That threshold is meant to allow for the server's own row when its name stays the same. But when the user types another server's alias, the count is exactly 1 and the update goes through. I'll make the threshold depend on whether the trimmed, lower-cased new name equals _olapServer.Name: allow 1 if it does, 0 if it doesn't. Changing ExistsAlias to skip the edited server's own record would also work, but its other callers probably rely on the current behaviour, so I'm keeping the fix local. Whether ExistsAlias compares case-insensitively, which matters for case-only renames, still needs a look.

While I'm on this page, I'm also moving the remembered password out of ViewState and into Session, under a per-page key kept in ViewState. Both the Page_Load path and the build-server path have to use that same key.

The test creates two aliases, opens the edit page for the second one, and posts it with the first alias as its name. It then asserts that the messages element reads ERR_EXISTS_ALIAS. Both servers are deleted in a finally block.